Each test class that talks to the local seed server builds its own setup from scratch. It copies the seed store into a temp directory, points REPOINTERFACE_STORE at the copy, logs in as the demo user, and finds the "Architecture" model of acme_construction. Each class also keeps its own copy of the callback-to-value helper and its own workaround for Utility failing to load without WPF. These copies have already drifted apart: they locate the seed in different ways and write the Utility workaround in different forms. I want one shared setup that every such test uses, so that a fix only needs making once.

Today ServerJobTests creates a RepoController in a field initializer. Its constructor then copies every file whose path contains "server." from the assembly's CodeBase directory into a fresh temp directory and sets REPOINTERFACE_STORE to the copied server.json. It connects as demo/demo1234 and assigns the Architecture model from inside nested GetProjectList and GetContainerList callbacks. Because that assignment happens inside a lambda, `model` cannot be readonly. The class also has a private generic Fetch that turns a callback API into a value and asserts the error is null. CustomTicketsTests repeats almost all of this word for word. A publish test in another class repeats it again inline, except that it finds the seed through AppDomain.CurrentDomain.BaseDirectory instead.

The Utility workaround is where the copies matter most. ServerJobTests calls RunClassConstructor on Utility directly inside try/catch. CustomTicketsTests wraps that call in a lambda, and its comment explains why: a method that names Utility fails to compile once an earlier test has already failed to load it. So the ServerJobTests form probably depends on test order. If it runs after the other class, the constructor itself may fail to compile instead of throwing the TypeLoadException it catches. The lambda form is the one to keep.

I'll put all of this in one internal static helper, SeedServer, with three members. Connect(out Model) performs the copy, sets the variable, creates and connects the controller, and hands back the model. Fetch<T> is the helper that is copied today. FailUtilityLoadOnce holds the lambda-wrapped workaround. I considered a shared base class or an xUnit collection fixture instead. Each test class does need a fresh store copy, though, because the tests modify server data, so a per-construction static call fits better than shared fixture state. The out parameter lets `controller` and `model` both become readonly fields that are set in the constructor. Inside Connect, a local variable catches the model from the callback before it is copied to the out parameter, because an out parameter cannot be captured by a lambda. This relies on the callbacks completing before Connect returns. The current code already relies on that, since it uses `model` right away, so the store-backed controller probably calls back synchronously.

For the seed directory I'll use the CodeBase of the RepoController assembly, as two of the three copies do. The publish test's BaseDirectory is probably the same folder, but that needs a look if the test runner shadow-copies assemblies. REPOINTERFACE_STORE applies to the whole process, so every class that uses the helper must stay in the "repoInterface store" collection to keep them from running in parallel. ServerJobTests already does. Whether the class holding the publish test is in that collection also needs checking.

In ServerJobTests, the store setup and Utility workaround in the constructor collapse to SeedServer.Connect(out model) plus SeedServer.FailUtilityLoadOnce(). The comment about StateManager reading the plug-in name through Utility stays above the call. The private Fetch goes away, and Issue, the thumbnail stream read, and the custom ticket lookups all switch to SeedServer.Fetch. CustomTicketsTests and the publish test change the same way, so the three copies become one.

No new test is needed, since this only moves existing code. What should stay pinned down is that the existing server tests still pass. That covers issue edits receiving the server's change comment, the viewpoint thumbnail round trip, and custom ticket values landing in their template sections. They should pass with either class running first, which exercises the Utility workaround in both orders.